The end-to-end tests for the session and basic tutorials stop early. The session test halts at the hint to deploy a platoon. The basic test halts at the rotate step. Everything after those points, including deploying, rotating, reversing, group selection, moving with facing, the ambush and the retreat, has no coverage. The old blockers were the player's tutorial platoons: deploying hid move effects the blank rig lacked, and squads counted any rotation as reached. Those platoons now carry a vehicle rig. I want both tests to go further through their chains so that regressions in these later steps are caught.

Both tutorial tests currently end with a comment explaining why they stop. The session test reaches "LS_TutSession_Deploy_2_Hint" and stops, because deploying teleports the platoon and PlatoonCore.Teleport hid move effects that the blank visual rig left out. The basic test reaches "LS_TutBasic_Rotate" and stops, because the player's platoons were squads and a vehicle needed a model with a hull marker. The fixture now gives each of the player's tutorial platoons a VehicleRig, and the platoon label prefab gains FollowPlatoonForLabel. So both reasons should be gone, and I can drive the chains further. I am also rewriting the summaries to describe the new endpoints.

In the session test I stay with the real UI. I take the third stack of the first task force, find the PlatoonItem whose pai is that stack, and invoke its button. Then I click the tutorial's waypoint1. I assert isPltActive on the stack, and I expect the chain to go through "Deploy_3" and "Deploy_4" to "Deploy_4_Hint". I end the path there for now, because building sites is a separate stretch.

In the basic test the rotate and reverse steps go through CommandPanel.active. I press rotateCmdButton or reverseCmdButton and then left-click a waypoint, which is how a player gives those orders. After the second platoon spawns, I select both, click empty ground near waypoint2 to unselect, select both again, and right-click waypoint4. That should reach the ambush and then the retreat step. There I read the single platoon in selection.list, press retreatModCmdButton, and assert isRetreating. The other platoon and the chain are meant to stay put. The test itself only pins the retreat of the selected platoon, and I should keep the summary honest about that.

The existing Click helper is not enough for this sequence. It releases the button, waits two frames and recentres the mouse. Two clicks in a row could probably be read as a double click, so I let Click wait 20 frames past the double-click window before recentring. For selection I add a Select helper. It projects each platoon's position through the main camera, presses at the lower-left corner of their screen bounds minus a 60-pixel margin, drags to the upper-right plus the margin, and releases. A box covers one platoon or several with the same code and does not depend on where the label sits relative to the unit. That is why I use it for the first platoon instead of the earlier Click on its position. Before selecting the pair, I run 100 frames so the camera settles on the new platoon, because the projection depends on where the camera is.

The later steps wait on movement, with up to 5000 frames for "Plt2Spawn" and "Ambush". To keep that manageable I add Faster, which invokes the TimeScalePanel's more button twice and asserts that TimeScaleController.active.customTimeScale is 2. I call it at the select step so the whole movement stretch runs at twice the speed. The test uses the panel a player would use rather than setting Time.timeScale directly, so the panel's wiring is also checked.

Edge cases to watch are platoons near the screen edge, where the box margin could fall off-screen, and the unselect click landing on a platoon; offsetting it by 100 on z from waypoint2 probably avoids that. Further steps still need covering later.